The installation's licence is never read. The Oxygen service hands out the licence, but nothing fetches it, so the state is always NotValid and every property lookup, such as "email" or "web_cntusrs", returns the caller's default. Features that depend on the licence cannot tell a licensed installation from an unlicensed one. The licence should be taken from the Oxygen service and its details should be available by key. The state should read Valid, Expired or NotValid to match what was served, and should show when the service cannot be reached.

Today OxygenLicensing keeps a readonly dictionary that nothing ever fills, and its state starts as NotValid and stays there. GetPropertyOrDefault returns a value only when the stored object is already of the requested type. The file's header comment says plainly that no licence is served, and the owning singleton is built eagerly with nothing loaded. So the problem is not a wrong check. The licensing object simply has no way to be given a licence text and turned into properties and a state.

I'll give OxygenLicensing two internal entry points. Load takes the text the service returned, and Clear drops everything and sets a given state. OxygenLicense.Refresh calls Load when it gets text back and calls Clear with OxygenDown when the request fails. It doesn't need to know how the text is laid out. The format stays the one Prism.Licensing already writes, and I'll follow DynamicLicensing's existing rules for what counts as acceptable and expired instead of inventing new ones. Empty, unreadable or incomplete text, or a licence meant for another installation, gives NotValid with no properties. A licence without an expiry date, or one past it, gives Expired. Setting the state through LicenseState means the change event fires as it does now.

The licence elements come back mostly as text. I'll store them as text and extend GetPropertyOrDefault so it converts a string to the requested type with the invariant culture, falling back to the default if the conversion fails. A few keys that callers already use get derived values:
- "trial", "web_anonyms" and "web_cntusrs" are a bool, a bool and a count clamped at zero.
- "email", "firstname" and "account" are copied from the user and customer elements.
- "updated" and "expires" are dates kept in local time.

Keys become case-insensitive, since the element names and the caller-facing keys differ only in case in places.

Refresh can run while other threads are reading properties. So I won't mutate the existing dictionary. Load builds a fresh one and assigns it in a single step, and the field becomes volatile instead of readonly. A lock around every read was the other option, but a whole-reference swap gives readers either the old set or the new set, never half of each, and needs no locking on the read path. The initial state becomes Initialization rather than NotValid. A licence that was read and rejected then looks different from one that has not been read yet.

Some edge cases need care. A missing expiry date must not default to valid. A negative or unparseable user count must read as 0. Any exception while reading the text has to end as NotValid, not escape into the caller that first touches Instance. The identifier used while reading must give the same value on every call, so I'll check that MachineID caches its result once per process. It probably generates a fresh value each time where the hardware cannot be read. OxygenLicense also becomes lazily created under a lock so the first read happens on first use.

The old test that expects the licence to always be absent has to go, because it now depends on whatever the machine's service serves. Instead, tests should point the Oxygen port setting at a local listener and serve chosen bodies. They should pin down these outcomes:
- Valid with the expected properties for a current licence.
- Expired for a past date.
- NotValid with no properties for empty or garbage text.
- OxygenDown when nothing is listening.

They should also check case-insensitive lookup, string-to-int conversion for "web_cntusrs", defaults for missing keys, and that Refresh moves the state and raises the event.